The character list in the menu can hold duplicates. Each time saved characters are loaded again, every saved preset and purchased character is appended once more, so the list no longer matches what is saved, and removal and drawing have to work around the copies. Each preset should appear at most once, however often loading runs.

Separately, the 7-second connection timeout is never cancelled. After a failed room join or a successful lobby join it keeps running and can later act on a state that has already been resolved. Once the outcome is known, the timeout should be cancelled.

There are two problems in the menu manager, and both come from code that looks right but is not. The character loader walks ItemsIAP and CharacterPresets. For every entry whose PlayerPrefs key exists, it adds a CharacterCreated to CharactersCreated and never checks whether one is already there. The comments admit it: repeated calls append the same presets again, and DrawLoadedCharacters hides this only by skipping names that already have a badge. The delete path removes every matching entry with RemoveAll and notes that this covers the duplicates too. So the list is wrong, and two other places quietly compensate for it.

For the duplicates, I could clear CharactersCreated at the top of the loader, or dedupe inside DrawLoadedCharacters. Clearing is risky because the list may also hold a character created since the last load, and I'd rather not rebuild that state. Deduping when drawing leaves the list itself wrong. The saved data is keyed by preset object name, so each preset holds at most one saved character. That makes "is this prefab already in the list" the right identity check. I'll guard both the ItemsIAP branch and the CharacterPresets branch with CharactersCreated.Exists on CharacterPrefab. An entry added earlier, or created since, is then left alone. The RemoveAll in the delete loop can stay, since it is harmless, but its comment should stop mentioning duplicates. The badge skip in DrawLoadedCharacters probably still does no harm, but I should check whether anything else relied on the copies.

For the timeout, CheckTimeout is started with StartCoroutine(CheckTimeout(7)) in the connect path and in the create-room path. The failure and lobby-joined callbacks call StopCoroutine("CheckTimeout"). The string overload only stops coroutines that were started by name, so it does nothing here. After a join failure the timeout keeps counting. After joining the lobby it also runs out, and it shows no popup only because connectedAndReady happens to be true by then, which is luck rather than design.

I could switch the start calls to the string overload so the existing stops work, but that ties everything to a method-name string. Instead I'll keep a Coroutine field, timeoutCheck, assign it at both start sites, and call StopCoroutine(timeoutCheck) in OnPhotonJoinRoomFailed and in the lobby-joined handler. Both stops need a null guard, because those callbacks can fire when no timeout was ever started.

There are some edge cases. If a second timeout starts before the first one ends, the field only remembers the newer one, so the first cannot be stopped through it. The connect and create-room flows probably don't overlap, but it is worth a look. I'm not clearing the field after stopping. Stopping a coroutine that has already finished should be a no-op, but I'll confirm that on our Unity version. Other handlers, such as a successful room join, may also want to stop the timeout. I'll check whether they currently rely on CheckTimeout's own condition.

For tests, calling the loader twice with saved presets and purchased characters should leave exactly one entry per prefab. Creating a character and then reloading should not add a second entry for it. Deleting a character should leave no entry for that prefab. For the timeout, a join failure followed by a wait longer than 7 seconds should produce only the join-failed popup, and the handler should never fire CheckTimeout's failure path. A lobby join should stop the timeout too. A failure callback that arrives with no timeout running must not throw.